A plain VDB or CFG upload from the autopilot page finishes with a return-mode reset, not the switch-VDB command. The new file then may not take effect until the controller is switched. Every upload should finish with switch-VDB, so the uploaded file is in use right away.

Today VDBUploadPacketParser sends the prepare request and then the 228-byte chunks, one after each acknowledgement. When the last chunk is acknowledged it sets SentPacketNumber to -1 and sends APVDBResetController. The argument depends on IsSelectVehicle: AP_RESET_CONTROLLER_SWITCH_APP_ID when selecting a vehicle, and AP_RESET_CONTROLLER_RETURN_MODE otherwise. That split is the cause. A plain upload never asks the controller to switch to what it just received. Rather than add a third mode or change how the final reset is acknowledged, I can always send the switch-app ID.

The reset-response branch still matches on SentPacketNumber == -1, so completion handling is unchanged. IsSelectVehicle still decides whether the result goes to the select-vehicle delegate. The class summary needs rewording to say every upload ends with switch-VDB. Whether any other code uses the return-mode constant still needs a look. A test should upload a file through the autopilot page and check that the controller receives the switch command and not return mode. It should also check that vehicle selection still reports its result.